The room-shape classes in the ylands cave/room generation code are hard to read because their locals carry meaningless names such as vectorI, vectorI2, num4, array and flag. In this room class, the block-enumeration method, the noise setup and the above-terrain check are affected. Anyone trying to understand or tune how rooms occupy blocks, sample noise or sit relative to the heightmap has to decode each line by hand. I want these methods to read clearly, with descriptive names and no pointless temporaries. Their behaviour must stay exactly the same, consistent with the sibling room shapes getting the same treatment.

Today GetContainingBlocks floors the outer bounds' minimum and ceils its maximum against the block sizes. The results go into two VectorI3 values named vectorI and vectorI2. The method then walks an inclusive triple loop, mutating a third VectorI3 named vectorI3 and adding it to outBlocks each iteration. InitNoises fetches each YNoise into a throwaway local (noise, noise2) only to call .Noise.CreateNoise on it. IsAboveTerrain builds an array of the four XZ corners of _outerBounds. It returns true if any corner's GetRealHeight, sampled at the coordinates divided by 0.75f, is below _outerBounds.min.y. None of this is wrong; it is just opaque.

The sibling shapes are getting their num/num2/flag locals renamed to distance, floorNoiseWeight, heightAboveCenter, inRun and so on. This class should match so the family reads consistently. I'll rename vectorI/vectorI2/vectorI3 to minBlock, maxBlock and block, and array to corners. In InitNoises I'll collapse each lookup into a single chained expression, since the intermediate YNoise locals add nothing.

I am deliberately not restructuring the logic. The loop keeps reusing one mutable block and adding it. That is only correct if VectorI3 is a value type copied on Add, and it must already be, or outBlocks would hold a single mutated reference. Renaming doesn't change that, and swapping to a fresh allocation per iteration isn't my job here. The inclusive upper bound with CeilToInt can add an extra layer of blocks when max sits exactly on a boundary. The 0.75f literal in IsAboveTerrain is an unexplained scale factor. I'm leaving both as they are rather than "fixing" them in a rename pass, because either change would alter generation output.

Edge cases are purely about not slipping. The loop conditions must stay <= on all three axes, and the block.x/y/z assignments must stay at the right nesting levels. The corner order and the strict < comparison in IsAboveTerrain must be preserved. The chained GetNoise calls must keep their order, floor then ceiling, in case CreateNoise consumes state from noiseBuilder such as a seed sequence. Nothing outside this file needs to change since only locals move. Still, it's worth a look that no reflection or serialization touches these names, and probably none does.

For a test, I'd pin GetContainingBlocks for a few bounds, including ones whose max lies exactly on a block boundary and ones with negative coordinates. The exact returned set should be identical before and after. IsAboveTerrain should be checked against a stub heightmap where one corner dips below min.y and where none do. I'd also check that InitNoises yields noises producing the same sampled values for a fixed builder seed.